Looping sound-effect cues started without a parent already get their own scene object, but the rest of cue startup still treats them as unparented, as if they lived on the audio system itself. They should get the same handling as any cue played on its own object.

In StartCue, when parent is null and the cue is a looping Sfx, I create a sceneOwner GameObject named after the cue and pick it as owner, so the AudioSource lands on it. But parent itself stays null. Any later logic in StartCue, or in code that receives parent, that branches on whether a parent exists probably still takes the "no parent" path for these sources. That path fits sources living on the SystemAudio object, not ones on a dedicated object in the scene. So owner and parent disagree, and that mismatch is the bug.

Rather than adding sceneOwner checks wherever parent is tested, I assign parent to sceneOwner.transform as soon as the object is created. Owner selection then collapses to parent or gameObject, and everything downstream sees one consistent answer. Non-looping cues, Music cues and cues given an explicit parent are unaffected. I still need to read the code that uses parent or sceneOwner after this point, and probably the stop and cleanup paths, to confirm they behave correctly for a source on the dedicated object. A test should start an unparented looping Sfx cue and check that the source sits on the new object and follows the parented handling, while an unparented non-looping cue still lands on the audio system's own object.